Files across the domain model, including the file that declares the "package which is able to contain packageable elements and packages" class in the GeneralTemplateClasses area, import many namespaces they never use. The clutter hides each file's real dependencies and adds noise to reviews. I want the unused imports gone, with the build and behaviour left exactly as they are.

This file's import block brings in GenericStructure.General, SupportElementsTemplateML, TextModel.MultilanguageCharacteristics, EntityFoundation.Core.AccessorObjectSubtypes and EntityFoundation.Meta. As far as I can tell, nothing in the class body uses a type from those five namespaces. The remaining imports cover the types it does use: System.CodeDom.Compiler, the two ECUCDescriptionTemplate namespaces, EntityFoundation, Core, EntityDescriptors and FoundationAttributes. I am dropping only the five unused ones. I am not sorting or regrouping the rest, so the change stays reviewable.

The risk is in name resolution. Dropping a namespace can change which type a short name binds to. It can also turn a working name into a missing one, for example a short base type like CollectableElement. The ARPackage file now uses the short CollectableElement, and that relies on the Core import staying in place. Types referenced only from doc comments or attributes could also break. Other domain-model files get the same cleanup. The real test is a clean compile of the whole solution with no new warnings or ambiguity errors, followed by the existing unit tests passing unchanged.